Foes never appear on the last row or the last column of the world grid. Even when no harmony-3 tile exists and a foe falls back to the last cell tried, that cell is never on row or column 14. In the same way, a foe fleeing a destroyed tile never picks the last neighbour in its list, so at a corner with only one standing neighbour it may never escape. Both choices should be able to land on every valid cell or neighbour, so spawning and fleeing cover the whole map.

In SpawnEnemy I pick cx and cy with Random.Range(0, WORLD_SIZE-1). The integer overload of Unity's Random.Range excludes the maximum, so this yields 0..13 and never index 14. The same off-by-one sits in FoeAct, where a fleeing foe indexes adjacent_coords with Random.Range(0, adjacent_coords.Count-1), so the final entry is never chosen. The doc comments even describe this behaviour, so they have to be rewritten along with the code rather than left documenting the old bounds.

The fix is to pass the exclusive upper bound directly: WORLD_SIZE and adjacent_coords.Count. I don't want to switch to the float overload or add clamping. Those would be more code for the same result and would risk producing an out-of-range index. The integer overload with an exclusive max is exactly the idiom for indexing an array or list. One edge case is an empty neighbour list, where Range(0, 0) returns 0 and indexing would fail. GetAdjacentCoords probably always returns at least one neighbour on this grid, but that needs a look. The 20-attempt loop, the fallback to the last tried cell and the "about 70 in 99" flee chance all stay as they are.

A test should cover both paths. For spawning, I drop every tile below harmony 3 so the fallback kicks in, spawn repeatedly and assert that some foe lands with a coordinate of 14. For fleeing, I put a foe at {0, 0} where only the last-listed neighbour, {0, 1}, is standing. Then I wear the tile down until it is destroyed and assert that within a bounded number of trials the foe ends up at that neighbour.